The aInventory form user control in SmartParts has public ChangeBinding and ResumeBindingPostUpdate methods, but they are not wired to the Deklarit CompositeUI IBusinessComponentUserControl contract. Callers that work through that interface cannot reach them, so rebinding and post-update resume never run. Hook them up like the other form controls.

Right now ChangeBinding repoints bindingSourceaInventory and the dataset field at m_Controller.DataSet. ResumeBindingPostUpdate reads the first aInventory row and, after a successful save of a new record, moves the form from insert to edit. Both are ordinary public Subs, so anything that calls through IBusinessComponentUserControl probably misses them. The same fix is going into the other form controls (aClientSupply, xUsers, aHydroHours, xStates, aQuoteMaterials, xSuburbs). I'll add Implements clauses with the fully qualified interface name. That keeps the names and bodies the same, so direct callers keep working, and it avoids a separate explicit-implementation wrapper that would only forward the call.

I still need to check that the class declares Implements IBusinessComponentUserControl. I also need to check whether RegisterUserControls, Initialize or other interface members in this file need the same clause, because the build fails if any member is left unmapped. A test should drive the control through the interface. It should check that ChangeBinding leaves the binding source and the field on the controller's dataset, and that ResumeBindingPostUpdate switches to edit mode after an insert.